The rocket tests cover flight physics such as gravity acting on vertical velocity. They do not cover what happens when the rocket meets things in the level. Nothing checks that a fuel pickup is pulled in and refills the tank, that a refill stops at capacity and relights an empty rocket, or that a boost pickup speeds the rocket up for a limited time. Nothing checks that an obstacle kills a flying rocket but spares a grounded or boosted one, that hazards kill survivors, or that a child trigger passes its contact up to its parent body. These behaviours need regression coverage.

The existing tests build a scene with the `Flying()` helper or `RocketScene.Build()` and step it with `Play(frames, flag)` at a 0.02 s timestep. So far they only assert on quantities like `verticalVelocity`. The scene already exposes `fuelItem`, `boostItem`, `obstacle` and `body`, and the rocket has `GiveFuel`, `GiveBoost`, `IsRocketBoosted` and `IsRocketHit`. The interaction logic appears to exist, but no test asserts on it.

For the main pickup and obstacle flows I want contacts to come from the real per-frame path, not from a hand-sent message. That way the magnetic pull and the contact detection are exercised too. I'll add a small private helper that moves an object 0.3 units along x from the body, close enough for the next frame's contacts to reach it. Where I only need to check a guard condition, I'll call `StandInHost.SendTriggerEnter` directly. Geometry doesn't matter there, and a direct call keeps the test focused.

The fuel test has two stages. After one frame the tank should only have dropped by `0.02 * fuelConsumption`, which shows the item is drawn in rather than collected at once. After sixteen frames in total the level should equal sixteen frames of consumption subtracted, plus `fuelAmount`, with four gauges lit. For the cap, I'll empty the tank and run 620 frames so the first rocket light reaches intensity 0. Then `GiveFuel(500)` should clamp the level to `fuelTankCapacity` and set the light straight back to 1. One more frame should show all five gauges lit.

For the boost, after sixteen frames the rocket should report boosted. The next ten frames should move it along x by exactly `10 * 0.02 * horizontalBoostedVelocity`. Fifty frames later the boost should have worn off. The obstacle test should first confirm the obstacle carries `GiveDeath`. After one frame the rocket should be hit. The body's rigidbody should be neither kinematic nor a trigger, should use gravity, and should carry `horizontalNormalVelocity` and `verticalVelocity` as its x and y velocity. The "Explode" animation state should be enabled and the child particle emitter emitting. Five further frames should leave the rocket's transform unmoved, which shows it stops steering after death and is not killed twice.

The survival edge cases belong in their own test. A freshly built, unlaunched rocket must ignore an obstacle trigger. A flying rocket given a boost must also ignore it. After 60 frames the boost has lapsed, and the same trigger should kill it. This pins down that the immunity ends with the boost.

Two component-level checks round this out. In the first, a survivor with `SurvivorDeparture` has a kinematic trigger limb as a child. A `GiveDeathToSurvivor` hazard sends it a collision, and the limb should become a non-kinematic, non-trigger body under gravity. In the second, an item holds `FuelItem` (amount 10), `MagneticItem` and a kinematic rigidbody. Its child trigger has `CallOnTriggerEnterOnAttachedRigidbody`. When the rocket body touches the child, the item should still be collected, and after 20 frames the tank should read 50. That value rests on the built scene's starting level and consumption, which I should confirm before relying on it. This is test-only work, and other component tests are probably being added alongside.